The synchronous request path calls the synchronous client.Send but then blocks on ReadAsStringAsync().Result to get the body. That sync-over-async read risks deadlocks and thread-pool starvation. The response body should be read fully synchronously, and the optional timeout should keep working.

Right now the method builds a CancellationTokenSource with a timeout when timeoutInSeconds is positive, or a plain one otherwise. It passes that token to client.Send, then reads the content with ReadAsStringAsync().Result. So an otherwise synchronous call drops into sync-over-async blocking just for the body. Under a synchronization context, or under load, that is how deadlocks and starved threads show up. The clean fix is to stay synchronous the whole way: open the content with ReadAsStream and drain it with a StreamReader's ReadToEnd. That needs using directives for System.IO and System.Threading.

I'm also simplifying the token source. I create it once and call CancelAfter only when timeoutInSeconds > 0, instead of choosing between two constructors in a ternary. Behaviour stays the same: a zero or negative timeout means no cancellation.

One thing I need to keep straight: the token only covers Send, not the later ReadToEnd. That matches the old code, which also didn't pass a token to the read.

ReadToEnd on a StreamReader with default settings decodes UTF-8 and honours a BOM, but it ignores the charset in the Content-Type header. ReadAsStringAsync did use that header. I should check that the service's responses come back as UTF-8.

A test should pin down two things: a successful JSON body is returned intact, and a non-success status still takes the !ok branch.